Queued touch frames do not behave like a real device. Unless each caller fills in finger id, delta time and tap count and mirrors the touch into the mouse position and button by hand, mouse-driven scene code never sees the swipe. Queued touches alone should be enough.

Today the swipe helper builds each Touch with fingerId 0, deltaTime from EngineLoop.FrameTime and tapCount 1. It queues the frames, then steps the engine one frame at a time. On every step it copies the touch position into Input.mousePosition, presses button 0 on the first frame and releases it on the last. That is touch-to-mouse emulation living in a test helper. Any other caller that queues touch frames gets neither the emulation nor the default fields, so behaviour depends on who built the frames. The fix is to have Input derive those defaults and the mouse state from the queued frame it is consuming. The helper then only supplies position, delta and phase, and advances the engine by the frame count.

This needs Input's per-frame consumption of queued touches to fill defaults and update the mouse, probably keyed on the Began and Ended phases. It also needs a way to step several frames at once. A test should queue a swipe and check that mouse position follows the touch each frame. It should also check that the button is down from the Began frame through the Ended frame and up afterwards, and that fingerId and tapCount come through filled in.